The filter graph and the settings and header controls around it name the attenuation values inconsistently. One place writes DB6, others Db6, and "filter off" appears as Db0, NON_USE, BLOCK or Off. These names don't agree with one set, so the graph controller doesn't compile. I want every user of the attenuation type to use one naming: db6, db12, db18 and db24 for the slopes, and None for an unused filter. The HPF/LPF graph must still draw the 6 dB case as a flat line and the steeper slopes as before.

In the graph control, the HPF and LPF drawing both check for the 6 dB case by comparing HpfType or LpfType with Attenuation.DB6. When it matches, the slope's end Y equals its start Y, so the line is flat. The foot position then runs to the title margin on the left (0.1) or to 1 minus titleMarginHeightRate on the right (0.9). Every other attenuation drops to the bottom axis. Its foot is stepped by the integer index, through hpfType - 1 and lpfType - 1, which gives 0.22, 0.27 and 0.32 for HPF and 0.78 and 0.73 for LPF. The only thing wrong here is the spelling DB6. The settings code is to fill its combo boxes with Attenuation.db6 through db24, so this file has to follow the same spelling.

I could add an uppercase alias to the enum and leave this file alone. I'd rather not. Two names for one value make enum-to-string output and designer-serialized values unclear, and the rest of the controllers are moving to None and the lowercase names anyway. So I rename the four comparisons here. The designer defaults that used Db0, the icon checks against BLOCK and Off, and the LPF range check against NON_USE also go to None. The designer files point at FilterTextBox and AnalysisFilterGraph under UserControllers rather than UserControllers.Settings, and those references need to line up as well.

The geometry depends on the enum's numeric values, so I need to check that db12, db18 and db24 still map to indexes 1 to 3 in the order the comments assume. I also need to look at how None is drawn, because hpfType - 1 could go negative if None sits at a low value. A test should fix the drawn positions. For db6 on each side, the line must be flat and end at 0.1 or 0.9. For each steeper slope, the foot must land at 0.22, 0.27 and 0.32 for HPF, and at 0.78 and 0.73 for LPF.